Several memory-card paths in this reader driver report success or wrong data when something has actually gone wrong. A balance that decrypts to non-numeric text is read silently as zero. Resetting a card to factory state ignores the results of the writes that clear the card number, balance and password, so a failed clear still reports success. The PIN-pad read ignores timeouts and errors and returns whatever is in the buffer. Error descriptions from the DLL may also be cut short. These failures should surface as errors so that cashiers do not act on false balances or half-reset cards.

Right now the balance read decrypts the block and calls decimal.TryParse without looking at its result, so corrupt text becomes amt = 0 and then 0 after dividing by 10000. I want a real error here, but a blank block is a legitimate zero balance. TryParse also fails on an empty string, so I throw only when the parse fails and the decrypted string is non-empty. The message follows the existing "读卡金额失败#" prefix style, with the reason after the '#'. The other reader implementations read the balance the same way and need the same guard, each with its own int.TryParse. Tests should show that an empty block gives 0, a valid value such as 125000 gives 12.5, and garbage throws.

The factory-reset routine checks rst after the password restore. It then makes three mwMifareWrite calls on blocks 8, 9 and 10 and drops their return codes, so the method can ring and report success with stale data still on the card. I'll assign each result to rst and throw on a negative value, with a message per block: card number, amount, password. Every other reader needs the same fix. Their APIs signal failure with a non-zero code, not a negative one, so there the check is != 0. I'll keep a check after each write rather than collecting the results at the end, so the message names the block that failed.

mwPassGetInputExt likewise has its return value discarded. After a timeout or error, the code goes on to decode the zero-filled buffer and trim the NULs, which can return an empty password as if the user had entered one. I'll store the result in rst and throw with GetErrorMsg when it is negative. The comment on that call also needs rewriting, since it currently says the return is ignored.

GetErrorMsg passes a StringBuilder with default capacity to getErrDescription, and the native side probably writes more than that. I'll give it an explicit 256-character capacity so the message has room, and drop the comment about the default capacity. It's worth a test that a known negative code gives a full message, though that needs the DLL.